When the KERNEL property is set on this tab panel, its buttons are not reliably brought to match the link's state. If the panel's handle is not yet created, the update waits and may never happen. When it does run, the first link notification probably reaches the buttons from another thread. The buttons should be correct as soon as the kernel is known.

Today the KERNEL case hands RetrieveObjects to MethodStarter.Start. If the handle already exists it starts at once. If not, it hooks HandleCreated and starts from there. The comment says this gets the link's first notification to the buttons on the UI thread. That only holds if MethodStarter marshals to the UI thread. If it runs work in the background, as it probably does, the notification touches the buttons off-thread. If the handle is never created, RetrieveObjects never runs. The one-shot HandleCreated handler also makes the timing hard to follow.

I will call RetrieveObjects directly in the KERNEL case. It then runs on whatever thread sets the property, which should be the panel's thread. I still need to check that every caller sets KERNEL on that thread. I also need to check that RetrieveObjects is quick enough not to block it.

This follows the same idea as the gain editor, where UploadParameter moves into InitializeFromConf, after drive is assigned. Work that needs its dependencies runs once they exist, instead of at a layout or handle event.

A test should set KERNEL on a panel whose handle has not been created. It should then check that RetrieveObjects ran and the buttons reflect the link's first notification. It should also check that no cross-thread access occurs.